On Linux (Mono), exporting a report to PDF fails or writes the file to the wrong place whenever the destination path contains Windows-style backslashes. The PostScript step succeeds, but ps2pdf cannot find or create the destination. PDF export on Unix should work the same way with these paths as it does on Windows.

On Unix the code prints the PrintDocument to a temporary PostScript file from Path.GetTempFileName(), then starts ps2pdf with that file and p_strCaminho as quoted arguments. The temp path comes from Mono, so it already uses forward slashes. p_strCaminho is probably built elsewhere with backslashes. Inside our own process MONO_IOMAP probably hides this, but ps2pdf is a separate process and gets the literal string. To it, a backslash is part of a file name, not a separator, so it fails and we throw an IOException, or it writes a strangely named file.

The narrowest fix is to normalise only the path we hand to the external tool: replace '\' with Path.DirectorySeparatorChar in the ps2pdf argument. I am not rewriting p_strCaminho for the whole method, because in-process I/O already copes. Doing the replace here keeps the fix next to the cause, and a comment should say why. A real backslash in a Unix file name would be lost, but in this context that is acceptable. A test should run the Unix branch with a backslashed destination and check that the PDF appears at the expected forward-slash location.